Several ProjectData source files in the business logic layer still carry using directives for namespaces they no longer use. These include data access accessors, the MDalTools alias, XML classes, loggers and DataList. They should be dropped so the layer's real dependencies are clear and the project builds cleanly.

This file in GalleRex.MESInterfaceUnit.BusinessLogicLayer.ProjectData imports CommonLayer.Utility, BusinessLogicLayer.ProjectData.DataList, DataAccessLayer.Accessor and the MDalTools alias for DataAccessLayer.Common.Tools. I don't believe anything in the file still refers to those namespaces or to the alias. The same holds for sibling files, which import the Logger, the Accessor, QualityInformation, DataAccessLayer.ProjectData and XMLClass. Unused imports hide which data-access pieces the layer truly depends on. Some of those namespaces may also fail to resolve in the current build, which would make the directives fail the compile and not just add noise.

I keep DataAccessLayer.Common, CommonLayer and CommonClass, because the code probably still uses types from them. Before deleting the alias I need to grep the file for MDalTools, and check that no extension method came in through Utility. The real test is that the assembly compiles. The new BusinessLogicLayerTests, which write a project file and read it back through the BLInterface calls, can show whether behaviour is unchanged.